The cache method that registers additional option documents is misspelled as "AddAddtion" wherever it is declared and called. The typo makes the API harder to find and read. The method should be spelled correctly, and nothing about how options are cached should change.

This call site loads the first verified option description XML with a matching ID for each sub-option into an OptionDocument and adds it to lstSubOptions. It then registers the document through PackageDescriptionXmlCache.AddAddtionOption. That method builds a PkgDescKey from the option's ID and Version and stores it in a dictionary kept apart from the one AddOption uses. The name is only a typo, so the fix is a pure rename to AddAdditionOption. I'll keep the body and the logging exactly as they are.

The method is declared in two cache classes, one in the RenviLia namespace and one in DRenviLia, and each namespace has a loader that calls it. The declarations and all callers have to change together or the build breaks. I'm not keeping an obsolete forwarding alias, because both definitions are static and no outside caller is evident. Still, I should search the whole project, including reflection or string-based lookups, for any other reference to the old name. No new test is needed. A successful build, plus the existing tests that load sub-options, shows the behaviour is unchanged.